When a parameter in the editor dialog fails validation, the dialog still closes, even though the user has been told the value is invalid. Focus can also land on the wrong grid row when the grid does not list every mapper parameter in order. Invalid input should keep the dialog open and highlight the offending parameter's row. The dialog should also be cleaned up after it is shown.

Right now ParameterEditor_Validating walks mapper by index. When a parameter's Validate returns a message, it shows a MessageBox and sets grid.FocusedRow to grid.Rows[i]. Two things go wrong. First, e.Cancel is never set, so validation fails but nothing stops the form from proceeding. Second, the existing comment admits the index only matches a grid row when names lists every parameter in mapper order. With a subset or a different order, i picks the wrong row or can run past the end of grid.Rows. The fix is to set e.Cancel and to find the row with grid.Rows.GetRowByFieldName(mapper[i].Name). If no row is found, I leave focus alone instead of guessing.

I also dispose the dialog after ShowDialog, since a modal form is not disposed on close. A test should cover a names list that omits or reorders parameters. It should check that an invalid value cancels the close and focuses the row matching that parameter's name. The loop still shows one message per invalid parameter, which I leave unchanged.